The flex wall and the soil-nail wall each carry their own copy of the code that lays out soil nails in the 3D view. That code repeats each installed nail across the wall's width and staggers the offset rows. Because the copies are identical, any fix to nail placement has to be made twice, and the two can drift apart. I want one shared drawing path, with no visible change to the 3D result.

Today Draw3DSupport in USnap_Flex does the 3D nail layout itself, and USnap_SnWall's face-drawing code does the same thing. Each walks nails.NailList and skips nails that are not installed. It uses a half-S_H stagger on odd rows when IsOffset is set and steps z from that stagger while z is below the width and S_H is positive. It reuses or creates prefab lines through RPackage.DrawLinePrefab, then destroys any leftover objects past the count it drew. The only difference between the two copies is that Flex also requires wall to be non-null and takes its width from wall.Width.

Both walls own a nails object, so I'll make this a static helper on USnap_Nails. It takes the nails, the object list, the parent transform and the width. A base-class method on USnap_WallBase is the other option, but the logic is about nails, not walls. For Flex, I'll pass null nails when wall is null, with a width of 0. That keeps the existing cleanup, where every stale object gets destroyed. The helper needs Destroy available as a static call, which I still have to check where it lives. A test should pin down the object count: installed rows times the steps that fit, with stagger. It should also check that the list shrinks back to empty when nails or the wall go away.